The Cleaverang IL hook code spells some references out in full: it logs through `Lanrania.log` and writes the delegate type as `System.Func`. Other parts of the project already use shorter forms. I want these tidied to match so the file reads consistently. Behaviour must not change.

Two places in the Cleaverang namespace log through the fully qualified `Lanrania.log.LogErrorCaller`. One is the "saw bleed" failure path. The other is the fallback at the end of `ChangeFlightPath_IL_BoomerangProjectile_FixedUpdate`. The emitted delegate in that method is typed as `System.Func<BoomerangProjectile, bool>`. That delegate compares `projectileController.catalogIndex` to `cleaverangBoostedIndex` before branching. I want plain `log` and `Func`, in the same spirit as the small cleanup elsewhere. That cleanup drops a pointless `$` from an interpolated string and replaces repeated casts with a pattern variable.

The shorter names only work if they resolve to the same things. `log` must bind to the same logger, probably through a using-static directive or an inherited or enclosing member. `Func` needs `using System;`. I still need to check both, and also make sure no other `log` in scope shadows the logger. The emitted IL logic, the branch target and the message text stay the same. A test only needs to show that the project compiles and that the hook still reports through the same logger when a match fails.